The workspace tree view can stop repainting: if an error occurs while the tree is being rebuilt, it stays frozen in update mode. Separately, running an action on several selected nodes silently stops at the first node with no associated object, or fails on a node of an unexpected type. All valid selected nodes should be processed, and the tree should always resume drawing.

In the refresh routine, `_workspaceTree.EndUpdate()` is called only at the end of the happy path, right after `RestoreExtendState`. Any exception thrown before that point goes to the catch, which only calls `CatLogManager.SendMail(ex)`, so BeginUpdate is never balanced and the tree stays suspended. I'll move EndUpdate into a finally block so it runs whether or not the rebuild throws. I still need to check that BeginUpdate is always reached before anything in that try block can throw. If it isn't, a stray EndUpdate is probably harmless, but I should confirm that.

In the loop over `selectedNodes`, a hard cast to `CatwsViewTreeNode` throws on any other TreeNode type. Also, `return` on a null `AssocObject` drops every node after it. I'll use `as` with a null check and `continue` in both cases, so bad nodes are skipped rather than aborting the whole batch. A test should select a mix: a valid node, one with a null AssocObject, then another valid node. It should assert that both valid nodes are handled and that a throwing refresh still leaves the tree updating.